When a car or truck is activated and cannot move to a neighbouring lane, for example because it sits in the leftmost lane and is told to go left, its target x stays at wherever its transform happened to be. Vehicles should always end up aligned to a real lane position, for both cars and trucks.

Right now `setPosition` seeds `laneX` with `transform.position.x`. It only overwrites that value when a lane change is possible: a left move from a non-left lane, or a right move from a non-right lane, and then it uses `LanePos(position ± 1)`. In every other case the vehicle keeps its spawn x, whether it is at an edge heading outward or has some other direction value. If that x is not exactly a lane centre, the car drives off-lane. I'll work out a lane index from `(int)position`, step it left or right only while it stays between `CarPosition.Left` and `CarPosition.Right`, and then always read `laneX` from a per-class table of Left, Center and Right x values. That removes the spawn-x fallback entirely.

A three-entry array is simpler to index than `LanePos`'s if-chain, and it avoids arithmetic on the enum itself. Indexing only works if the `CarPosition` values are probably 0, 1 and 2 in Left, Center, Right order, so I need to confirm that. Because `TruckAIScript` overrides `LanePos`, it has to override the new virtual instead and return `TruckPosLeft`, `TruckPosCenter` and `TruckPosRight`. Tests should cover three cases: an edge vehicle pushed outward gets exactly its own lane's x, a centre car moving left or right gets the neighbour's x, and a truck gets truck positions rather than car positions.